In the scheduler task that translates article texts via DeepL and converts prices into supported currencies, the database connection opened on `shopSettings.JtlAccess` is named `jtlUnicorn`. That name suggests the Unicorn shop database, but the connection points at the JTL-Wawi database. Next to the real `unicorn` variable this is easy to misread. The name should make the Wawi connection obvious, with no change in behaviour.

Inside the article loop, both the DeepL branch and the currency branch open a `DatabaseConnector` on `shopSettings.JtlAccess` and call the variable `jtlUnicorn`. Each is then passed as the first argument to `translator.Apply` or `converter.Apply`, with `unicorn` as the second, and `TWaehrung.GetDefault` uses it to find the default currency. So the name mixes up the two sources, and a reader could easily believe the same database is passed twice, or swap the two arguments. I'll rename the variable to `wawi` in both `using` blocks and at every use.

The conditions on `SupportedLanguages`, `DeepLAutomaticActive` and `SupportedWaehrungen` stay as they are, as do the mapping through `WaehrungsUtil.MapFromIso` and the order of the arguments. I could merge the two connections into one, but that would change when and how connections are opened, which goes beyond a clarity fix. The names are local to each `using` scope, so nothing outside this file needs to change. No new test is needed, because behaviour is unchanged; a build plus the existing runs of this task are enough.